In the message center's friends list, a collapsed group still leaves a blank gap the size of its hidden friend list. Collapsed groups should take up no space, so the group headers below them sit right underneath instead of being pushed far down the panel.

Each group header, dpGroups, toggles its child StackPanel groupsSp on a left mouse click. The panel starts hidden and flips between Visible and Hidden, and the arrow image switches between down.png and right.png. In WPF, Hidden keeps the element in layout, so every collapsed group still reserves the full height of its friends. That is the blank space users see. Collapsed removes the element from layout, which fixes it.

I need to change all three places together: the initial state, the comparison in the click handler, and the else branch. If I changed only the initial value to Collapsed, the handler's check against Hidden would fail on the first click. It would drop into the else branch and set Hidden, so the group would not open until the second click. The arrow logic can stay as it is. A test should check that a new group starts Collapsed with the right arrow, that one click makes it Visible, and that a second click makes it Collapsed again.